The test classes for the Revit tools repeat the same plumbing. Each one has its own constructor and Dispose for the add-in's state. Each builds the rectangular duct type, the supply-air system and a duct by hand from raw JSON. Each starts the host and opens the temp model with the same few lines. Each reads message box text through reflection. The filter tests also keep their own grid-click helper.

Every new test class copies all of this, and a fix to one copy misses the others. I want these pieces written once and shared. The tests should behave exactly as they do now.

The filter test class sets up the add-in's WorkMain instance in its constructor and resets it in Dispose, using a FieldInfo it looks up by reflection. SheetLinkTests and DrainTests carry the same three lines, and SleeveTests has the same FieldInfo and sets and resets the flag inside its own constructor and Dispose. Start builds the model in three steps. It chains TestModel.Basic() with Pipe calls and then adds three JObjects by hand: a DuctType "Rect" with Rectangular shape, a MechanicalSystemType "Supply Air" and a Duct with type, system, level, width, height and a curve array. Then it creates a Runner, calls Start, and opens model.WriteTempFile(). ClickCell finds a DataGridView by name, picks the row whose first cell matches the text, sets CurrentCell and invokes the non-public OnCellClick. The error-message check reads the private msgbox_text field off the box.

The cause is plain copying. I'll move the repeated parts into shared places. A LicensedTest base class gets the constructor and Dispose, so the test classes drop IDisposable, the FieldInfo, and the now-unused System, System.Reflection and PELROLIN.Revit.Tools usings where nothing else needs them. TestModel gets DuctTypes(), Duct(id, start, end, width, height) and Start(). DialogDriver gets ClickCell and Message, next to Find and Click where dialog helpers already live.

Start() should return a Runner that has already opened the model. DrainTests needs the document right after opening to load the Drain_Y family, so Runner has to expose it as Document. I could have added a static helper on a test base instead. But building and starting belong with the model builder, and chaining .Start() keeps each fixture one expression.

Some edge cases need care. SleeveTests has its own Dispose that restores the insulation settings file. So the base Dispose must be virtual, and the override must call base.Dispose() before restoring the file. Sleeve's model already uses ids 5 and 6 for a level and a pipe segment and puts the duct types at 7 and 8, so DuctTypes must take optional ids and default to 5 and 6. Duct must then default its type and system to match, and DrainTests' offset test needs a look to see which ids it uses. Message must keep the null result when the field is missing, because SheetLinkTests falls back to box.Text and DrainTests uses null to tell message boxes apart from other dialogs. The duct geometry must come through exactly. In the filter model that is 300 by 200 mm, from (0, 20, 10) to (20, 20, 10). In the sheet-link model it is 1.0 by 0.5 ft, from (0, 10, 10) to (10, 10, 10). The ids must also stay the same, since tests select by them.

ClickCell was public static on FilterTests, and FilterTests.Start is public too. Other test classes probably call FilterTests.ClickCell, so I need to search for those calls and point them at DialogDriver.ClickCell. The Mono BindingSource position workaround in Rule stays where it is. It is specific to this form.

No new behaviour is being tested, so the check is that every existing test still passes unchanged. The filter rules should still select the same pipes and duct, the rejected-rule message should still be captured while the dialog stays open, and the sheet-link export message should still be read. The sleeve test must still restore or delete settings.kins afterwards, which shows the overridden Dispose still runs.